Several test methods carry a "JobNN_" prefix in their names (Job15, Job16, Job17, Job06). The prefix reflects an internal numbering scheme, not behaviour. It clutters the test runner output and makes the names harder to read. The tests should be named only for the behaviour they check. Their content must stay exactly as it is.

The test class has [Fact] methods whose names start with a job number and an underscore. The names cover the fortune wheel giving one prize and waiting a day, achievements showing progress and the next stage, the daily offer with time to midnight, and the language switch changing texts and the wheel background. The numbers carry no meaning for someone reading test results. They are also not in order (06 sits after 17), which suggests they follow some outside list that has nothing to do with the tests. I will strip the "JobNN_" part and keep the rest of each name, since those parts already describe what is being tested.

The method bodies stay the same, so behaviour does not change. xUnit discovers tests by attribute, not by name. I still need to check whether any test filter, CI script or documentation refers to these names, and whether other files use the same prefix so the renaming stays consistent. After renaming I should run the suite to confirm that the same set of tests is discovered and that each one still passes.